The Facebook share code in ResultPanel declares `url` as an empty string and then assigns the store link to it on a separate line. This dead initial assignment adds noise. It is part of a wider cleanup of redundant locals and casts across the project. The shared link and post content must not change.

In the ResultPanel share method, `url` is first set to `string.Empty`. The next statement, after a blank line, overwrites it with the Play Store link, and nothing reads it in between. The empty value is never used, so the two statements can become one declaration that holds the link directly. I'm keeping a named local and not inlining the literal into the `FB.Feed` call, because the name tells the reader what the positional argument means. `FB.Feed` takes many string arguments, so that label helps. The argument order, `AppName`, `msg` built from `HighScore`, and all the `string.Empty` slots stay exactly as they are.

There are no edge cases, since the value that reaches `FB.Feed` does not change. The same pass touches other files: unused tk2d sprite and bounds locals, redundant casts in `AppRequest` and the score calculation, and a pass-through `texFilePath` local. Each of those also needs to keep its behavior. A check only needs to confirm that the feed is still called with the same URL.